Two of the document tests, FileEventsSettleIntoOneReload and AReloadThatCannotReadTriesAgainThenGivesUp, open with the same five lines of setup. Each builds a temp folder, writes the plan file, creates a manual clock and fake watchers, and opens a store with an inbox inside that folder. The preamble is long next to what the tests actually check. I'd like it shorter so the behaviour under test is easier to see, with no change to what the tests exercise.

Right now both tests keep a local `folder` from `TestFiles.Folder()`. They use it only twice: to write `plan.md` through `TestFiles.Write` and to build the inbox path for `DocumentStore`. `clock` and `watchers` are plain fresh instances. I could pull out a shared helper or a fixture. That would add a new name for readers to look up, and other tests in the class probably set things up slightly differently. So I'll keep the setup inline and compress it instead.

I'll create `path`, `clock` and `watchers` in one tuple deconstruction and drop `folder` altogether. The inbox path comes from `Path.GetDirectoryName(path)!`. This assumes `TestFiles.Write` returns a path directly inside the folder it was given. The old code did not rely on that, since it built the inbox from `folder` directly, so I should confirm it in the helper. The null-forgiving operator is fine here because a written file path always has a directory.

Nothing else changes. The store, `Open`, the change subscription and the assertions stay the same, so both tests should pass as before with no new tests needed.